A game link for a match against a computer opponent still offers a join button on the right-hand team side. That seat belongs to the computer, so other players should not be able to join it. The right join button should stay hidden whenever the game has a computer opponent.

Today showRightJoinBtn depends on three things. showJoinButton must be true, and that already requires the viewer to be in neither team. joinStatus must not be 1. teamBPlayers.Count must be below teamBCount. None of these look at gameLinkMessage.computerLevel. So when a game is set up against the computer and team B's player list is still short of its size, the right button shows and invites someone to take the computer's seat. I treat a computerLevel above zero as meaning a computer opponent and zero or below as none, which is probably how the field is meant to be read.

The smallest fix is to add computerLevel <= 0 to the right-hand condition only. Team A is the human side, so showLeftJoinBtn keeps its current checks. I leave showJoinButton alone because clearing it would also hide the left button. A test should check that with computerLevel greater than zero the right button stays hidden even when joinStatus is 0 and team B has free slots, and that the left button still follows its own rules.